The app only lets people in through Facebook. There is no way to create an account with an e-mail address and password, no way to log in with one, no screen listing a user's past sales, and the user's position never reaches the server. We want e-mail sign-up and login against the same account backend the Facebook sign-in uses, a sale history for logged-in and anonymous users, and position reports. Without these, people who avoid Facebook cannot use the service, and the backend cannot tell who bought what or where users are.

The central static helper class already holds connectivity and preference checks such as IS_CONNECTED, IS_LOGGED and IS_ANONYMOUSE_USER, and the p_wifi preference read. It has no notion of where the deals API lives, and nothing in it talks to the server. The new screens for registration and sale history need a shared base address, a login call and a registration body. Position reporting needs to be callable from wherever location updates arrive. If each activity builds its own URLs, the address gets duplicated and the screens drift apart, so these pieces belong in this class.

I'll add a single public base URL, url_api, that the history screen and the new calls build on. LOGIN does a GET to the user login endpoint. It escapes the e-mail and password and turns a null into an empty string first. It returns the raw JSON text and leaves parsing to the caller. On HttpRequestException or TaskCanceledException, which covers timeouts, it returns an empty string. The history screen follows the same convention, so callers have one signal for "server unreachable". INSERT_POSITION_TASK returns straight away when there is no connection. It sends the user id when the user is logged in, otherwise the anonymous id when there is one, and otherwise leaves both empty. Nothing reads its answer, so it swallows the same two exceptions and a lost report just disappears. Latitude and longitude are formatted with an en-US culture. On a device whose locale uses a decimal comma, plain ToString would put commas into the coordinates and the server would get garbage.

For the registration body I considered FormUrlEncodedContent. The registration screen wraps the body in a StringContent with UTF-32 encoding and repeats the gender in the query string, to match what the Facebook registration already sends to register.php. So CreateRequestString produces a plain string, and the encoding decision stays with the caller. Each field is named exactly after its RegisterData property, and each value is URL-escaped with null treated as empty. The Facebook path leaves PHONE empty and the form leaves BIRTHDAY and FACEBOOK_ID empty, so nulls have to be harmless. The Facebook registration probably builds its body some other way today. It still needs a look to see whether it should call the same helper, so both paths send identical field names.

While touching the using directives, I'll add System.Threading.Tasks for the async signatures. I'll also drop the cache naming import and the IInterface alias, which nothing in the class appears to use any more. The register and history activities, the RegisterData type and their layouts come in alongside. Whoever receives location updates also still has to call the position task.

Tests should pin down a few things. CreateRequestString must give the expected key=value pairs joined by ampersands. Values containing spaces, ampersands or non-ASCII letters must come out escaped, and null properties must become empty values rather than throwing. The login URL must escape special characters in the credentials. Coordinates must keep a decimal point under a comma-decimal culture. LOGIN must return an empty string when the host cannot be reached, not throw.